The Max common report no longer builds against the current work domain, calculator and Unity libraries, so it can't be compiled or run with the rest of the reporting projects. The contracting party role lookup, the container resolve of the repo-rate table, and the product and per-agreement charge and net-investment calculations all use names that no longer resolve. The report should build again and give the same figures as before: investment totals at an AUM of 0 and at the flexible AUM, per-agreement figures for included agreements, and the contracting party role.

In InitializeReport the report picks the contracting party role by comparing each role's Info.Type with RoleType.ContractingParty. It resolves RepoRateSA through IocContainer.Resolve<RepoRateSA>(). It then asks MaxProduct for its charges and net investment twice, once with an AUM of 0 and once with inputFlexibleAUM. Each included agreement is asked for its own figures with the flexible AUM and added to AgreementInvestmentInfo. With the libraries the project now builds against, the role member to compare with is RoleType.CP, and the charge calculations are reached through CalcWrapper with the product or agreement passed in, the same way the AllaNor report already calls CalcWrapper. The generic Resolve<T> is probably an extension method that now lives in the Unity namespace; the AllaNor report switches its using from Microsoft.Practices.Unity to Unity for that reason.

I'll make the smallest edits that restore the build: import Unity, compare against RoleType.CP, and call CalcWrapper.CalcProductChargesAndNettInvestment and CalcWrapper.CalcAgreementChargesAndNettInvestment with the same null and AUM arguments as today. I won't rewrite the report around an injected calculator. The goal is the same figures, and CalcWrapper is already the path the other reports use. Whether CalcWrapper gives exactly the results the old instance methods did still needs a look in the calculators project.

Some behaviour stays as it is. InvestmentInfo still always uses 0, and AgreementInvestmentInfo.Add still throws if InitializeReport runs twice on the same instance. The other reports that compare against RoleType.ContractingParty or resolve from the container need the same treatment; AllaNor does already. A test should pin down four things: the contracting party role is found, InvestmentInfo is computed at 0 and InvestmentInfoWithAUM at the flexible AUM, and only included agreements appear in AgreementInvestmentInfo.